Moving onto or off a slope should ease the player's speed toward the slope-adjusted target over time. Right now the slope speed modifier does not smooth across frames, so speed changes on slopes feel wrong instead of gradually settling.

In this branch of the movement code, the slope modifier is smoothed with Mathf.SmoothDamp from slopMod toward mTargetSlopeMod, using curSlopVel and workingSlopeSpeedInc. curSlopVel and mTargetSlopeMod are fields, but slopMod is probably scoped to the method, so its starting value is likely reset on each call. Then SmoothDamp only takes a single step from the same start every frame and never builds toward the target. The damping velocity carries over between frames, but the value it is smoothing does not, so the two no longer match.

I'll add a field, mSlopeMod, next to curSlopVel. It starts at 1f, the same as the default target. The damping will run on that field, and slopMod will then be set from it, so the rest of the method uses slopMod as before. Turning slopMod itself into a field would touch every other place that uses it, so I'll keep the change small. When this branch doesn't run, the field keeps its last value, which is worth checking. A test should change the target, then step through several frames and confirm the modifier moves steadily toward the target without snapping back.